The weapon toggle tutorial never works as a tutorial. Started with the soldier's rifle put away, it gives up at once but stays active on screen. It should wait for the player to draw the rifle and then finish, so new players are taught how to draw their weapon.

Right now WeaponToggleTutorial waits a little and then checks AgentAI.FirstAgentAi(true).HasWeaponOut(). If no weapon is out, it logs "No weapon out, aborting tutorial." and does a yield break. Its comment says the tutorial "assumes a weapon is already out". That is backwards for a tutorial that teaches the player to draw. In the normal case the rifle starts holstered, so the coroutine quits and leaves the object active with nothing left to finish it. I'll flip the condition so it only aborts when a weapon is already out, and update the comment and the log message to match. The rest of the flow after the check, which presumably waits for the toggle and deactivates, probably needs no change, but I'll look to confirm it ends by deactivating.

For the test, I'll place the tutorial with an armed agent whose rifle is still away. After 30 frames the tutorial should still be active. Then I'll call ClientToggleWeapon on the local player, and within 120 frames the tutorial should deactivate with nothing thrown.